Tasks whose operation both updates QuickBooks and refreshes the database never refresh the database. After connecting to QuickBooks the run treats them like any non-refresh operation. Such tasks should refresh, so the database matches QuickBooks after the run.

Right after "Connected To QuickBooks." is logged and raised as a status event, gRefreshDatabase is set from the task operation alone. Today it becomes True only when gTask.Operation equals TaskOperation.Refresh. Every other value, including the combined RefreshDatabaseAndUpdateQuickBooks, falls into the Else and turns refresh off. That is the cause. I'm changing the comparison so that RefreshDatabaseAndUpdateQuickBooks turns refresh on. I'm also rewording the comment so it names update-and-refresh as the operation that enables it.

One consequence needs a look before I finish. With the comparison switched rather than widened, plain TaskOperation.Refresh reaches the Else and gets False. I need to check whether that operation still refreshes elsewhere or should be included too. The start-of-task log still reads gRefreshDatabase before this assignment, so its value there is unaffected. A test should run a task with the combined operation and confirm gRefreshDatabase ends up True. It should also check what each other operation, Refresh included, ends up with.